The game code now expects more of the prefabs and scene objects it loads. The runner's model has to show its energy on a bar. The main camera has to carry a screen effect for a hit and one for a big gold combo. Every block model has to take part in mesh baking, with the side buildings baked together. The monster bullet needs a trail that starts and stops. The test host builds none of this, so runs in tests fail on missing components, and none of these visuals can be checked. The host should provide them so the run tests can cover them.

At present the host's setup adds a touch-event object after the main scene helper and stops there. The main camera gets no effect objects. RegisterPrefabs builds the character models at every quality, then a bare "Portal" with PortalHelper, a collider and an image child, then the "Plane" platform. The character model has animations, a body renderer and CharacterControlHelper, but no energy bar. Blocks other than the portal and the plane, and the monster bullet, fall through to blank placeholders.

The game code now reads more from these objects. PlayerControl takes ICharacHPBarHelper from the character and ICameraEffectHelper from the camera transform. It calls SetHPBar whenever the energy changes, turns the hit effect on in Injure, and sets the gold combo effect on or off every frame. Blocks call OnShowUp on IMeshBakerHelper when they spawn, and grid blocks call OnHide when they are destroyed. The monster attack calls StartTrail and StopTrail on the bullet's ITrailStoper. None of these calls check for null, so every object the host builds has to carry the matching component. A placeholder without one breaks the run.

On the camera I plan to add CameraEffectHelper with two child objects, GetHitScreenEffect and GoldComboScreenEffect. Both start inactive, because the tests check that the run turns them on. The hit effect also gets a CanvasGroup and eff_char_githit, which probably needs the group to fade. I give it short start, hold and end times (0.1, 0.2, 0.2) so it fades within a few frames. For the character, an "EnergyBar" child with its own material goes to HPControl as m_Renderer. The test can then read _Progress from the renderer's property block: 1 at the start, 0 after a hit of 100, and 1 again after BuyLife.

For blocks I could add a baker helper to each prefab one at a time. The block list, however, comes from data. I will walk GridStylesData.GetAllResources and the left and right buildings of MidBuildingData, and register one model for each resource, named after the file name of its path. A small NewBlockModel helper gives each model a renderer with a material and a MeshBakerHelper with a baker id. Side buildings use id 1, everything else uses 0. The portal and the plane go through the same helper so they meet the OnShowUp call too. One edge case: if a grid style names the same resource as the portal or the plane, the later registration probably wins, so they should stay after the loop. I still need to check how RegisterAtEveryQuality handles a resource registered twice. The test looks up "MeshBaker_1", so I also need to confirm that the helper or the baker setup makes that object for id 1.

The bullet becomes a "MonsterBullet" with BulletTrailHelper and a child holding the Trail component. The tests find the spawned copy as "MonsterBullet(Clone)". Keeping the trail on a child lets a test read the trail's active state with GetComponentInChildren(true) after the pool has taken the bullet back.

The tests should pin down several things. A side building is in the combined mesh of baker 1 while it is on the map, and it leaves the mesh once the block is gone. The energy bar follows the energy through a death and a revive. The hit effect is active right after an injury. The gold combo effect is on during a big gold streak. A returned bullet has its trail object inactive.